The volume report screen cannot be refreshed. A user who wants the latest numbers for the selected commission week gets whatever is cached, sees no busy state while waiting, and cannot tell how fresh the figures are. Other report screens are gaining the same pull-to-refresh behaviour, so this one should match.

Loading is also fragile. A single report row that cannot be read breaks the report list for the rest of the session. An empty week list still tries to load a report. The default selected week should be the most recent one.

Right now the view model has two commands. LoadCommissionWeeks fills the week cache and then sets SelectedWeek to CommissionWeeks[0]. LoadVolumeReport calls repo.GetVolumeReport(week, false), and its output is projected through a plain Select into VolumeReportCellViewModel instances before being written into _reportItemsCache. Both calls pass false, which is probably the "don't force" flag, so nothing on this screen can ask the repository for fresh data. Failures from LoadVolumeReport.ThrownExceptions go through ralvoviaApp.HandleException and then ShowErrorMessage.

The fragility comes from that Select. If building a cell view model throws, the exception escapes into the long-lived subscription on the command's output. The subscription dies, so every later report, including one for a different week, never reaches the list. The Select also returns a lazy enumerable, so the failure may only surface inside the cache edit. My plan is to build each report's list eagerly inside its own inner observable: Observable.Start with ToList on ImmediateScheduler. That keeps the work synchronous, and it turns a throw into an OnError that a per-report Catch can route through HandleException and the usual error message. The Catch then returns an empty list, so the outer pipeline stays alive. Catching on the outer chain would not work, because that still ends the subscription after the first failure. The FPV and contests view models are getting the same per-item catch treatment, so this keeps the screens consistent.

For refresh, I'm adding a RefreshData command that calls GetVolumeReport with true for SelectedWeek.Week. When no week is selected it returns Observable.Empty, so it completes quietly and does not throw a null reference. Its IsExecuting is exposed as Refresh for the swipe indicator, which matches ShowSwipeRefresh on the sibling screens. I merge its output with LoadVolumeReport's, so both paths share the same cell building. A Do in that merged stream stamps LastUpdated with DateTimeOffset.Now. RefreshData's ThrownExceptions also has to be merged into the existing error handler, or refresh failures would go unreported. System.Reactive.Concurrency is needed for ImmediateScheduler. The Essential.Interfaces and ZenreVik.Core.Extensions usings look unused and can probably go, but that needs a compile check.

Two smaller bugs sit in week selection. The initial load uses list?.FirstOrDefault() on an IList<DateTime>. For an empty list that gives default(DateTime), not null, so HasValue is true and LoadVolumeReport runs for the minimum date. Checking Count > 0 and otherwise yielding a null DateTime? fixes this. After weeks load, indexing CommissionWeeks[0] depends on however that bound collection is ordered and whether it has caught up yet. Picking the newest Week from _commissionWeekCache.Items with OrderByDescending and FirstOrDefault states the intent directly and yields null when the cache is empty. I'm also exposing the cache as AllCommissionWeeks. Probably a view needs the unsorted set, but whether anything consumes it still needs a look.

One edge case: a failed report now clears the list to empty rather than leaving the previous rows. LastUpdated is stamped before the rows are built, so it advances even when building the rows fails. I'm accepting that it marks when data arrived.

Tests should cover the following. RefreshData calls GetVolumeReport(selectedWeek, true) and Refresh is true while it runs. RefreshData with no selected week completes without calling the repository. LastUpdated is set after a report arrives. A report whose row construction throws shows the error message, and a following report still populates ReportItems. An empty week list never invokes LoadVolumeReport. After weeks load, SelectedWeek is the latest date regardless of the order the repository returned them in.